In the jallavik meter form, the Read Meter and Write Meter buttons stay clickable while a read or write is already talking to the meter. A second click can start an overlapping session on the same serial port. Each button should be unusable until its own operation has finished, whether that operation succeeds or fails.

Right now both click handlers only switch the cursor to WaitCursor at the top of the try block. The finally block resets the meter with p.ResetMeter(), closes the port with p.CloseCom() and restores the default cursor. Nothing stops a user from clicking btnReadMeter or btnWriteMeter again while the handshake and the reads or writes are still running. Any pending click can then start a second pass over a port that is busy or already closed. I'll disable btnReadMeter right after setting the cursor in the read handler and btnWriteMeter in the write handler. Each is re-enabled in the same finally block that restores the cursor.

Putting it in finally matters because the handshake-failure path returns early, and early returns and exceptions still have to give the button back. I only disable the button being used, to match what the read and write handlers in the other forms do.

A test should click each button, check that it is disabled during the operation, and check that it is enabled again after a failed handshake and after an exception.